The values used to pick a page text style do not match the CSS classes they produce, so a caller cannot tell which class it gets. The dialog control should name its message style by the class it means, keep the same look, and still compile.

Today the dialog builds `DialogMessage.Text` by calling `PageUtility.GetGeneralPageText` with `General.GeneralPageTextTypeOption.Normal` and the extra class name "PageDialogMessage". The enum members are being renamed to match their CSS classes: `LabelLarge`, `PageTitle`, `LabelForText` and `PageTextImportant`. The first branch of the mapper sets "PageText", so `Normal` is probably the value that becomes `PageText`. Once it is renamed, this call no longer compiles. I will switch it to `PageText`, which should give the same class as before.

The bare name `General` is a second risk. Other code refers to a `General` under `Belvalia.SharedLibrary.Resources`, so the bare name can probably resolve to the wrong one. I could fully qualify it, as the mapper does, but a using alias to `Belvalia.SharedLibrary.Enumerations.General` keeps the call short and matches the title control. Every other caller of the old names needs a look too. A test should check that the dialog message still renders with the "PageText" class and keeps "PageDialogMessage".